The database-open and validation path in MftDbLib has picked up needless clutter. There are temporaries used only once (a config table alias, a copy of the certificate match type, a retry flag that is just copied into another), an explicitly spelled-out generic call, and a redundant cast of an exception to the type it already has. This makes an already long, goto-heavy routine harder to read and review. I want these spots tidied so the code says what it does directly. Behaviour must stay exactly the same: the same config chosen, the same certificate lookup, the same retry decision and the same error reported.

Today, when there is no MRU item, the method copies MftDBDataSet.DBConfig into a local ConfigTable. It then calls OrderByDescending with both type arguments written out, DBConfigRow and DateTime, and takes FirstOrDefault, so an empty table still yields null as the comment says. The certificate lookup copies MatchType into MatchTypeValue before passing it to CertificateCreator.FindCert. The SqlException handler computes RetryAllowed from sqlEx.Class >= 20 and the PromptOnError/SqlRetryAfter condition, then assigns it straight to SqlRetryAllowed. The final catch passes "e as System.Exception" even though e is already declared as System.Exception.

None of these does anything. The config row and key types can be inferred from the lambda over the typed DataTable, so dropping the explicit type arguments and the alias keeps the same overload and the same ordering. Passing MatchType directly gives FindCert the same value. Assigning the condition directly to SqlRetryAllowed keeps the same short-circuit evaluation and the same operands, so the severity threshold and the deadline check behave as before. The "as" cast on a value that already has that type is a no-op and can never produce null here. I am deliberately not restructuring the goto/FuncExit flow or the retry loop. That would be a real behaviour risk for a readability pass.

One thing to confirm is that type inference on OrderByDescending resolves to the Enumerable extension for the typed table and not to some other overload. Probably it does, since DBConfigDataTable is enumerable over DBConfigRow. Tests, if any exist around this, should pin down a few things. With no MRU item, the row with the newest LastAccess is chosen, and an empty config table gives null. A SqlException with Class below 20 is not retried. An unattended run stops retrying after SqlRetryAfter. A generic exception still produces the "Unable to open the MFT database. " notice.